On the cari hareket fiş list form, several things go wrong without any clear sign. When the culture is not Turkish, the last context-menu item and the last grid column stay untranslated. Opening user info or printing a fiş that no longer exists crashes with a null reference. A record flagged as muhasebeleşti but with no valid muhasebe fiş id leads the user into a broken "open the fiş" prompt. Errors in that handler are silently swallowed. I want every item translated, missing records handled quietly, the inconsistent accounting flag reported clearly, and real errors shown to the user.

The translation code walks `contextMenuStrip1.Items` and `gridViewliste.Columns` with loops bounded by `Count - 1`. That is an off-by-one: the last menu item and the last column never go through `ErpDil.Cevir`. The same column loop runs a second time after a saved layout is applied when `FormMenu.Culture != "tr"`, so the bug appears in both places. The fix is to loop while `i < Count`. The `ToolStripMenuItem` type check already skips separators, so including the final index is harmless even when the last entry is a separator.

The user-info handler creates an `Erp_EntitiyEntities` context that is never disposed. It then dereferences the result of `FirstOrDefault()` without a check. If the row behind the grid's `ID` has been deleted in the meantime, `evraklar` is null and building the `FormKullaniciBilgisi.ShowBox` arguments throws. I'll wrap the context in `using`, since the other handlers here already do that. When the lookup returns nothing I'll just return. There is nothing useful to show, and a message would add little. The two methods that increment `YazdirlimaSayisi` have the same null problem with `fis`, so they get the same early return before the counter is touched.

In the double-click / open path, when `cariFis.Muhasebelesti == true` the code offers "Fişi Aç" and goes on to open the muhasebe fiş using `MuhasebeFisId`. If the flag is set but the id is zero or negative, the data is inconsistent, and opening the fiş cannot work. I'd rather catch this before the prompt. I'll show a `FormMesaj.ShowBox` error saying the accounting fiş was not found although the document is marked as posted, then return. The alternatives would be to clear the flag or to let the user carry on editing. I'm not choosing either: silently changing accounting state from a list form is the wrong place for that decision. The check reads `MuhasebeFisId.Value`. I still need to look at whether a null id can reach this point when the flag is true, because `.Value` would throw there rather than produce the message.

The same handler ends in `catch { }`, which hides every failure. Anything thrown, including the `.Value` case above, just makes the action do nothing. I'll catch `Exception ex` and show `ex.ToString()` through `FormMesaj.ShowBox` with the `Hata` type. That is verbose for end users, but it makes field problems diagnosable. A friendlier wrapper could come later.

The sibling form that lists the same `CariHareketFisleri` records has the same three problems. These are the unchecked `kayit` in its user-info handler, the missing `MuhasebeFisId` guard under `Muhasebelesti`, and the empty catch. It needs the matching changes so the two screens behave the same way. Any other loops over `Columns.Count - 1` elsewhere in the project probably deserve a look too, but I'm keeping this change to these forms.

For testing, with a non-"tr" culture I'd check that the final grid column and the final context-menu item are translated, both on first load and after a layout restore. With an ID whose record is deleted after the grid loaded, both user-info and printing should return quietly, and the print counter should stay unchanged. A fiş with `Muhasebelesti` true and `MuhasebeFisId` set to 0 should show the "not found" error and never show the "Fişi Aç" prompt. A forced exception inside the handler should now surface as a message instead of disappearing.